Several test files each hand-roll the same polling loop: a stopwatch, a condition and a 50 ms sleep, used to wait until Start is ready. This duplication should go. Every test should rely on one shared wait helper, so timeout and polling behave the same everywhere and stay easy to change.

Right now this test starts a Stopwatch and spins on Thread.Sleep(50) until control<Button>("_btnStart").Enabled turns true through ProgramFixture.Ui, giving up after 20 seconds. Another test repeats that loop almost exactly, only waiting on isReadyForMeasurement instead. InputDataModuleTests already has a private waitFor(Func<bool>, int seconds) that does the same thing. It starts a stopwatch and sleeps 50 ms until the condition holds or the seconds run out. I'd rather reuse it than add yet another helper.

So waitFor goes from private to internal, and both call sites pass a lambda that wraps the existing ProgramFixture.Ui check, with the same 20-second limit. Behaviour stays as it was: on timeout the helper returns quietly. The code then calls PerformClick regardless, and feedUntil's wait for the save-success notice is what actually fails the test. After this, the Stopwatch and Thread usings in these files may be unused and probably need a look.